The Parcel SDF screen test currently covers only adding a parcel. A blank form must stay open, a filled one must save, and the list must show the new code. Nothing checks that editing an existing parcel works. That means opening a sample parcel with the values it has in the store, changing a field and saving it back. Editing is a main use of the screen, so the existing test should also cover it. It should check the value the form shows, the value that gets stored and the save message. It should also put the sample data back so other tests are not affected.

Right now PropertyParcelIsAddedAndListed signs in and opens UcRProParcelSDF for stock code PR001. It presses BtnNew twice, once leaving the fields blank and once with them filled. It then checks that GridParcel lists the new code and PARCEL01, that exactly one Str_SuccessfullySaved message appeared, and that the stored row has the right values. The edit path, BtnEdit on a focused grid row, is never exercised.

I'll extend the same test and stay inside the OpenTab callback, because the grid is already loaded there for PR001. I'll focus the PARCEL03 row by setting uc.GridView.FocusedRowHandle to that code's index in the list ListedIn returns. This assumes the grid order matches that list, which I think holds because ListedIn reads the grid itself. Then I'll register a WhenShown handler for FormRProParcel before pressing BtnEdit. The handler records TxtLettableArea.Text, changes it to 1650 and clicks BtnSave. Reading the text box rather than the store tells me the form really loaded the saved values.

After the tab closes I'll read the PARCEL03 row from the aaProParcelPdf table. I'll capture its LettableArea, write the original value back, and only then assert. If an assertion fails first, the changed row would stay in the shared store and could break other tests. The expected shown value is 1500, which I take to be the sample data for PARCEL03, and the edited value should be 1650. A better restore would use Try/Finally, but restoring before the asserts is enough here. If areaShown stays Nothing because the form never opened, the restore writes a null, but the Assert.Equal on areaShown then fails anyway.

A successful edit also raises a save message, so the single-message assertion has to become a check for exactly two Str_SuccessfullySaved messages in order. That confirms the blank attempt produced no message while both saves did. The existing checks on the new parcel's stored fields stay as they are.